In the copy tool code that hands deleted-group site entries over to remaining groups, the loop variable `parent1` is a throwaway name. It sits next to other parent-related names and says nothing about its role. Readers have to work out that it iterates the remaining groups. Rename it so the reassignment logic reads clearly, with no change in behaviour.

In two places the code walks `parents` and looks for a non-deleted site with the same name. The first looks for `site.Name` and the second for `imgAd.Name`. If it finds one, that site takes over the entry. Otherwise the entry is dropped, as the comment says. Both loops call their iteration variable `parent1`. The trailing digit suggests a second "parent" alongside some other parent variable, which blurs things. The comment already speaks of "a remaining group", so naming the variable `remainingGroup` makes the code match the comment. The alternative was a shorter name like `group`, but that loses the point that these are the groups that survive.

This is a pure rename. The filters on `LocalStatus != SEMObjectStatus.Delete`, the `FindIndex` on name, and the `exist` flag handling all stay as they are. Each loop scopes its own variable, so I change both loops together for consistency. I also need to check that `remainingGroup` doesn't shadow anything in the enclosing scopes. No new test is needed. Existing coverage of site reassignment after deletion should pass unchanged.